In the recapitulation import, a couple of spots create a RedRekapitulacija, store it in a throwaway local (r, rrr) and only then add it to the list. The names are unclear and add noise. Tidy these spots so they read directly, with behaviour left exactly as it is.

In the import loop, each row is kept only if both Kolona10 and Kolona8 are non-empty. A RedRekapitulacija is then built from the row and the counter brojac and added to redovi through a local named r. Later, for each parsed amount, a RedRekapitulacija is filled from an object initializer. It takes Iznos from the converted decimal and copies Troskovi, Obaveze and Opis from redRek. It goes into rekRedovi through a local named rrr. Neither local is used anywhere else, so I pass the constructed objects straight to Add.

This is only a readability clean-up. The construction arguments, the guarding condition, the order in which brojac is incremented and the parsing of sadrzaj stay as they are. I leave the stray double semicolon after the Convert.ToDecimal call alone. Existing import tests, if any, should pass unchanged. Useful checks are the row count and the Iznos and Opis values in redovi and rekRedovi.